The ribbon control factory casts each newly built button, check box and radio button to its interface just to attach the click handler. The casts add clutter and hide the types actually used. The subscriptions should read plainly while every created control still reports its clicks the same way.

Right now each factory method builds a ribbon control with an object initializer, then subscribes `OnClick` through a cast: `Click` via `IButton` and `ICheckBox`, and `OnClick` via `IRadioButton`. The casts look redundant. That matches a wider cleanup elsewhere in the GUI code, such as the needless double casts in the resolution scaling helper. So I want to subscribe directly on the local variables and return them as before.

Dropping a cast is only correct if the concrete class exposes that same event publicly. If an event were implemented explicitly, the code would not compile, so that case would surface at once. The riskier case is a class that declares its own event with the same name, hiding the interface's. Then the handler would quietly attach to a different event, so I still need to check each class's declaration. A test should create each of the three controls, raise a click through the interface, and assert that `OnClick` runs.